Script event dispatch asks the callback provider twice per event and counts on both answers matching. It also hands the run delegate the firing type and the event's type name. Callbacks should be resolved once per event, keyed by the firing type, so a provider that changes between calls cannot run a different callback than the one checked.

Today OnBaseEvent calls mCallbackProviderDelegate() with no arguments to test for null. It then fills the context table and calls the provider a second time to get the value handed to mRunDelegate, along with ScriptFiringType and ev.GetType().Name. The comment itself admits the second call must return the same callback as the first. Nothing enforces that. The provider also gets no idea which firing type is being asked about.

I'm changing the provider into a try-style delegate that takes ScriptFiringType and returns whether callbacks exist, giving them through an out parameter. The result is captured once and passed straight to mRunDelegate with mContextTable. The firing type and label arguments go away, so the run delegate signature shrinks to two parameters. Every provider and run delegate elsewhere has to be updated to match. I also move the mRunDelegate null check first, so the provider is not called when nothing would run. The comment about a null provider still holds: it is invoked without a check and throws.

A test should check that the provider is called exactly once per event and with the right firing type. When it returns false, neither PopulateTableData nor the run delegate should run. The run delegate should get the very callbacks the provider returned.